The equipment information screen still reaches game config, player data, localized text, frame management and the newbie guide through the old top-level App accessors (App.GameDB and the various App.MyGame members). The other gem and equip screens are being moved onto the single current-game access surface and the shared multilanguage lookup. This screen should do the same, with no visible change to what it shows or how it behaves. It matters because once every caller uses one surface, the old accessors can be retired, and nothing keeps this frame tied to them.

This screen pulls everything it needs from two old roots. Config rows (equip, gem, gem fragment, attribute, hero) come from App.GameDB. Localized text comes from App.MyGame.GetMutiText. Player data comes from App.MyGame.Hero.GetDataSys keyed by GameData.DataType values. Frame activation goes through App.MyGame.GuiManager, and the tutorial goes through App.MyGame.Guide. The sibling frames, EquipInlayFrameWapper, GemInlayFrameWrapper and GemAcquireStatckWrapper, are being pointed at App.CurGame.ConfigManager, App.CurGame.DataSysMgr with DataSysID keys, App.CurGame.GUIFrameMgr and App.Multilanguage. This frame is the one that still depends on the old roots.

The work is a one-to-one rerouting of each call. Every GetXxxConf call moves to App.CurGame.ConfigManager and keeps the same method name and argument. Every GetMutiText call moves to App.Multilanguage.GetMutiText and keeps the same keys: "text_819", "text_349" and "gem_inlay_no_gem", plus the config nameId and information fields and the hero type text from Utils.UIUtils.GetHeroTypeText. Active(409) and DeActive(206, false) move to GUIFrameMgr with the same frame ids. The guide check moves to App.CurGame.NewbieGuideManager, still comparing CurrentStep.m_Finished.m_Widget against "Camera/Anchor/Panel/Close" and calling NextStep. I could add a local helper or cache the config manager in a field, but the sibling frames call the accessors inline. Matching that keeps the files consistent and limits this change to the rerouting.

The data-system keys need the most care. The user data system moves from eDataTypeUser to DataSysID.User, the same mapping GemAcquireStatckWrapper uses. The bag moves from eDataTypeHeroItem to DataSysID.Item, which EquipInlayFrameWapper also uses for DataSysItem. If either mapping were wrong, the `as` cast would quietly return null and the screen would fail later, at the first access to _heroOriginData or at ReBuildBagList. That is why I keep the `as DataSysUser` and `as DataSysItem` casts exactly as they are and only change the lookup key.

Everything else stays the same. The gem ring still takes its slot count and angle from the equip config. The inlay eligibility checks still look at owned gems first, and fall back to fragments and material lists only when the gem is missing. The six slotNGid blocks still sum gem abilities into infoDic. The "+N" distinction suffix still appears only when decoLevel > 0. Level still displays as equip.level + 1. GetWearerString is static and other code calls it, so it keeps its signature and now just reads through App.CurGame.ConfigManager and App.Multilanguage. I am not changing any null handling in this pass. The existing guards, such as the early return when GetEquipConf yields null in the attribute refresh and the null gemConf check in the slot refresh, stay where they are.

After this, I need to search the project for other readers of App.GameDB and App.MyGame.Hero.GetDataSys. Until those are gone, the old accessors cannot be removed. I also need to confirm that ConfigManager exposes GetGemFragmentConfByGemID and GetHeroConf with the same parameter types used here: long heroId, and int gem ids.

For verification, I'll open the information frame for an equip with several gem slots and compare the result against how the screen behaves now. The checks are: the ring layout, slot icons and attribute text, including percentage formatting, the attribute list with its "+0" placeholders, the name colour and distinction suffix, the wearer line, and the "text_819" super-value string. Tapping an empty slot with no gem should show the "gem_inlay_no_gem" toast, and a valid slot should open frame 409. Closing should deactivate 206 and advance the guide when the current step waits on the close widget.